A heartbeat for the FB2L web map should not be held back just because a neighbour's link points back to this station. When the neighbour's link names the own callsign as its target, the send check probably refuses the heartbeat, since no neighbour profile exists for that callsign. The own station is known through its own profile, so such a heartbeat should be allowed. This matters because two-way links are the normal case in a mesh. Without the fix, a station with any working neighbour may never appear on the map.

The test helper `ErzeugeHeartbeat` builds a fixed scene. It has the own profile DL1ABC, one neighbour profile DL2XYZ, and a single link from DL1ABC to DL2XYZ. It passes these to `Fb2lWebHeartbeatErzeuger.Erzeuge`. A one-way link like that never tests the common case where the neighbour also reports its link back. I suspect `Fb2lWebHeartbeatPruefung.Bewerte` checks every link target against the neighbour profiles. If so, DL1ABC has no match and `DarfSenden` comes out false. I still need to read that check to confirm how it matches endpoints.

To fix it, the check should count the own callsign as a known endpoint. Another option is to have the generator put the own profile into the neighbour list. I rule that out, because the own station would then show up as its own neighbour on the web map, and it would also change the heartbeat content, not only the check.

For the test, I give `ErzeugeHeartbeat` a `params MeshLink[]` and spread it after the existing link. The current callers keep the same heartbeat with no edits. The new fact adds a link from DL2XYZ to DL1ABC, stamped 20 seconds ago. That falls well inside the five-minute window the helper passes in, so link age can't be the reason for a refusal. It then asserts `DarfSenden` and passes `pruefung.Detail` as the failure message, so a refusal shows its stated reason. This test pins down only the reverse link to the own station. It says nothing about links to callsigns that truly have no profile, and those should probably still be refused. It is worth checking that the check is not loosened so far that those pass too.